The lookup method `GetText` on `LoaclizationController` takes a parameter named `translated_text`, but what callers pass is the lookup key matched against the "meaning" attribute, not translated text. The misleading name confuses readers and callers. Rename it so it matches its actual role, with behavior unchanged.

`GetText` loads the "LocalizationTextAsset" resource, selects top-level `TextAsset` elements whose "meaning" attribute equals the argument, and logs "No phrase in localization " plus the argument when none match, returning "". The doc comment already calls the argument a key, and the method returns the translation. Calling the input `translated_text` inverts the meaning, so anyone reading a call site or the error message could think they are meant to pass the translation in. Renaming it to `key` makes the signature agree with the comment and the query.

This is a rename of a local parameter only. It is used in the `where` clause and in the `Debug.LogError` call, and both need updating. Call sites pass the value positionally, so they probably need no edits. Any caller using a named argument would break, so I should search the project for `translated_text:` to be sure. Behavior is unchanged: a test can check that a known key still returns its text and that an unknown key still returns "" and logs.